The RENLATO_*_SERVER overrides behave inconsistently. The benchmark ranking override takes the value as-is, so "host:port" without a scheme yields an unusable URL, and surrounding whitespace is not trimmed. All server overrides should accept a bare host and port the same way and fall back when the value is blank.

Today the benchmark service builds SubmitUrl and PublicNameUrl from RENLATO_RANKING_SERVER using null-coalescing plus TrimEnd('/'). That means an empty or whitespace-only variable replaces the default, whitespace is kept, and a value such as "127.0.0.1:8080" becomes a URL with no scheme. The update check has its own version of the logic, which trims and falls back on whitespace but also adds no scheme. I want one small internal helper that reads the variable, trims it and strips trailing slashes, returns the fallback when the result is empty, and prefixes "http://" when the value contains no "://". Both ranking URLs and the update check then call that helper. Any other server-variable readers probably need a look as well.

An edge case is that a lone "/" trims to empty and so falls back. A value with https:// must pass through unchanged. For the test, the update check should be pointed at the local vendor server using only its Authority, meaning host and port, and must still return a result. That pins down the scheme defaulting.